The student member names in the user-group and user-type enums are inconsistent: code uses `aluno`, `Alunos` and `Aluno` for the same idea. Callers should use one name, `Aluno`, everywhere, so code reads uniformly and stops tripping over casing and plural differences.

This test builds a `UtilizadorGrupo` for the CSV import scenario with `Tipo` set to `UtilizadorGrupoTipos.aluno`, in lowercase. The JPM importer passes `UtilizadorGrupoTipos.Alunos` to `AddDefaultUserGroup` and uses `UtilizadorTipos.Alunos` for `GetByProcessoTipo` and `ut.Tipo`. Other tests already use `UtilizadorTipos.Aluno`. Once the enums expose a single `Aluno` member, every old reference stops compiling, so this test has to change along with the other test files and the importer. The `MensagemTipos.Informacao` reference also probably has to match that enum's real spelling.

I could keep the old names as aliases with the same value. That would leave the ambiguity in place, so I'd rather rename every use. The risk is the numeric value. The importer casts the member to `int` for `GetByProcessoTipo`, and stored rows depend on it, so I still need to confirm the renamed member keeps its value. The existing test that checks `GetByProcessoTipo` with `Alunos`, `Todos` and `Professor` should pin that down. This CSV test only needs to compile and insert its group as before.